In the live-update check, the array that holds the lines read from the downloaded latest-version file is named `ary`, which tells a reader nothing about what it contains. It should get a descriptive name, so the version and package-name lookups read clearly, with the update behaviour left exactly as it is.

Right now the update check reads the temporary latest-version file into `ary` and deletes the file. It returns if there are fewer than 2 lines. It then takes `ary[0]` trimmed as the server version for `_checkVersion` and `ary[1]` trimmed as the base name of the download, which gets ".exe" or ".zip" appended depending on whether unins000.exe exists. The name `ary` hides that index 0 is the version and index 1 is the package base name. Renaming it to `latestLines` ties it to `strTempLatestVer` and matches the clearer names being used across the UniStdAssist code.

This is only a local rename. The length guard, the indices, the trimming and the comparison against `ToolVersion` all stay the same, so nothing outside this method needs to change. I considered splitting out named variables for the version line and the package line. That would change more code than a naming fix needs, so the rename is enough. Existing behaviour is the test: a file with fewer than 2 lines still exits early, and a newer version still builds the same download URL.